The diagnostic log built from the seal's settings does not record the settings. Every numeric and flag entry (seal function, option, entity show, allow-view mode, the lock flags, the invalidated and reseal-changed flags, and the user time) comes out as the literal text "%d" followed by the separator, and the value is lost. Anyone reading the log to see how a seal was set up learns nothing from these entries. Each entry should show the field's real value, with the existing separators and line order kept the same.

The log-building code collects a series of fields into keyLog, and each is followed by "\r\n--LOG--\r\n". The text fields (the coding string, server, location and the others) are added directly and work. The numeric and flag fields go through String.Format with a "%d" placeholder. That is printf-style syntax, and .NET's String.Format does not recognise it. It only substitutes composite items like {0}. So the format string comes back unchanged, the argument is silently ignored, and every one of those lines reads "%d". Nothing throws, which is probably why this has gone unnoticed.

The fix is to use the composite placeholder {0} in each of those format strings and keep the rest of each string, including the separator, exactly as it is. I could rewrite these as string concatenation or interpolation to match how the text fields are added. Swapping the placeholder is the smallest change, though. It keeps the tempChar pattern the code already uses and leaves the surrounding structure alone, so the only thing that changes in the output is the value that now appears.

There are a few points on how the values will render. The invalidated and reseal-changed flags are already turned into 1 or 0 by the ternaries, so they will print as digits. m_bLockInfo and m_bLockFile are passed without that conversion. If they are bool, {0} renders them as "True" or "False", not as digits, and I should check their types and whether that matters to whoever reads the log. m_dtUserTime goes through its default ToString. If it is a DateTime, the result depends on the current culture. If it is numeric, it prints as a plain number. Either way it is now readable, where before it was not there at all.

No other code needs to change for this. A test should build the log for an object with distinct, known values in each of these fields. It should check that the string contains no literal "%d", that each value appears in its expected position between the separators, and that the ternary-converted flags show 1 or 0.